The output priority list on the System Information settings page opens empty. The page never reads the five text priorities (hosts 1 to 4, then printer 1) from the console setting. Moving an entry up or down changes only the list on screen, so saving the page keeps the old order. Also, the Up and Down actions throw when an entry is selected while the list was never filled. The page should show the stored order and let users rearrange it, and the new order should be what gets saved.

Right now `OutPriority` is only a property with a backing field, and nothing in this view model assigns it. `Loadprioritysetting` is empty. According to its own comments it expects some outside caller to fill the list, and as far as I can tell no caller does. `LoadMoveUpDown` runs after every move but also has no body, so the console setting never learns about the new order. The Up and Down functions throw if `OutPriority` is still null when a valid index is selected. That is a crash path for an ordinary click.

I will have `Loadprioritysetting` build a fresh `ObservableCollection` of five `OutputPrioritySetting` entries. They come from `ConsoleSetting.Host1Priority` through `Host4Priority` and then `Print1Priority`, in that fixed order. Assigning through the setter instead of mutating the field means the property setter runs, and it probably raises change notification for the bound list. `LoadMoveUpDown` then writes the five `HostPriority` values back to the same five fields by position. Indices 0 to 4 map back to the fields they came from, and `SaveSetting` stores whatever sits in `ConsoleSetting`. I am keeping the writes fixed and positional rather than generic, because the setting exposes exactly these five named fields. The write-back assumes the list holds five entries and was loaded first, which holds as long as moves only reorder items.

Something has to call the loader when the page is prepared. In the model, `LoadHostPrinterProperties` is also empty, and it is the natural place to call `ItemViewViewModel.Loadprioritysetting()`. I still need to check that the page-preparation path actually reaches it. A test should load from known priority strings and check the list order. It should then move an entry and confirm that the console setting's five fields reflect the swap.